Lua scripts cannot read the material of a UITexture because the UITexture binding exposes no fields. Without it, UI code in Lua cannot inspect or adjust a texture's material, for example to read shader values. Lua should be able to read `material` on a UITexture instance. Writing it is not needed.

At the moment the UITexture wrapper registers an empty fields array with RegisterLib, with UIBasicSprite as the base type. Indexing `material` on a UITexture from Lua therefore finds nothing. Other bindings are gaining similar read-only accessors, such as Transform's position, and Material is getting GetFloat. So the use is probably reading a material from a texture and then querying it. I'll add a getter-only LuaField and follow the usual generated getter pattern. The getter fetches the object at index 1 and casts it. If the cast gives null, it raises "unknown member name material" when the value is a table and "attempt to index material on a nil value" otherwise.

The result is pushed as UnityEngine.Object, though the Component getters push GameObject and Transform results without such a cast. There is no setter, so assignment from Lua stays unsupported. A test should read `material` from a live UITexture, get back the same material, and call GetFloat on it. It should also check both error messages: one when indexing through a table and one on a nil value.